A stock entry that lists the same item on two rows goes wrong. Each row's stock movement should point to that row's own document line, but today both can land on the same line. The movement's Pump field should carry the computed weighted average cost rather than the raw unit value. When the main condition around the row loop fails, the job reports "OK" and should not.

Today the line Id for each row is fetched from StockDocumentLine by ItemId and DocumentId only. When an item appears twice, both rows can resolve to the same line, so one line gets two movements and the other gets none. LineOrder already rises by 100 per row and is written on each line, so I add it to the WHERE clause. That pins each row to its own line without changing how lines are inserted, and it matches how the sibling jobs are being fixed. The movement's "Pump" currently stores UnitValueInt, the unit value. CalculPump is computed in the loop, so I store that instead. Separately, the if that wraps the loop has no else, so falling past it returns "OK". I add an else returning "PB" so the caller, which probably rolls back on anything other than "OK", treats it as a failure.

The test should set a known Pump on an item and capture that item on two rows. It should then check three lines and that every movement joins a line with the same Quantity.